When a diamond is pinched between a gear and the opposite tooth, both gears stop turning. If the diamond then slips out, or a tooth hit breaks it, the gears stay stopped. A piece that has left a gear also still counts as touching it, so the opposite tooth alone keeps grinding it. Gears should turn again once the pinch ends, and grinding should need real contact with both sides.

In Cuttable, the "staying with" flags for the left and right gear and tooth are probably only ever set to true in the stay handler. Nothing clears them when contact ends. The pinch test checks a gear flag paired with the opposite tooth flag. So after a piece touches a gear once, a later stay against the tooth alone still looks like a pinch. The gears that the pinch stopped, tracked through _firstBecome, are also never resumed unless the pinch path itself ends. A tooth hit that drains Life to zero goes straight to Explode while the gears are still halted.

I'll add an OnCollisionExit2D that clears the flag matching the tag of the departing object. If _firstBecome is still set and neither left-gear-plus-right-tooth nor right-gear-plus-left-tooth holds any more, it calls ResumeRotate on both gears and resets _firstBecome. In the hit branch, I'll also resume both gears before Explode when _firstBecome is set. BrickBase gets the same flag clearing on exit. Tests should pin down three things. The left gear should be back at its turning rate after the diamond exits a tooth, with its mask inactive. Both gears should turn after a tooth hit breaks the diamond. Bricks and diamonds that left the gear should survive repeated stays against the tooth alone.